The cheque template designer code has accumulated clutter that makes it harder to read than it needs to be. The preview drawing routine names its only string format object with a stray "2" suffix, which suggests a second format that does not exist. The handlers for the left, top, width and height boxes wrap an integer absolute value in a needless conversion to integer. I'd like this tidied so the code reads plainly. The preview must look exactly the same, and the field positions and sizes must be stored exactly as they are today.

The preview routine declares a single StringFormat called strFormat2. It sets Alignment and LineAlignment to Center for the date and amount. It then switches Alignment to Near for the payee and the two amount-in-words lines, and LineAlignment stays Center. The comment above that block explains the ordering. The "2" suffix implies there is a first format somewhere in the method, and a reader goes looking for it. As far as the declaration goes, there is only one. I want to rename it to strFormat. Before I do, I'll check that no other strFormat is declared in the same scope, so the rename cannot shadow or clash with anything.

The rename must reach every use. That means the declaration, the two alignment assignments before the date draw, the DrawString calls for date, amount, payee and both amount-in-words lines, and the switch to Near before the payee. The order of the alignment changes stays exactly as it is. The comment's point about order still holds, so I leave the comment untouched and change only the name.

In the four value-changed handlers for textBoxLeft, textBoxTop, textBoxWidth and textBoxHeight, the code parses the box's value with int.Parse and passes it to Math.Abs. It then wraps the result in Convert.ToInt32. Math.Abs on an int already returns an int, so the outer conversion does nothing. I'll drop it and assign the Math.Abs result directly to Left, Top, Width and Height on currentSetupField. The early-return guards, the calls to SelectObject and the refresh of pictureBoxDesign stay as they are. The comment saying values are whole millimetres and that negatives are stored as positive still describes the behaviour, so it stays too.

I could go further and rework how the value is read, for example by casting the control's Value instead of going through ToString and int.Parse. That would change parsing behaviour, though, and this job is meant to be behaviour-neutral. So I keep int.Parse and Math.Abs exactly as they are and remove only the redundant wrapper. For the same reason, any exception Math.Abs or int.Parse can throw on an extreme or unparsable value is thrown exactly as before. The removed conversion never contributed to that. If Left and the other properties are wider than int, an int still converts implicitly, so the assignments compile either way.

This is part of a wider tidy-up across the project, done in the same spirit. Elsewhere, a redundant double cast on a literal in the millimetre conversion goes away. Temporaries that only held a Graphics or a SizeF get inlined. In the amount-splitting helper, the names res, ind1 and ind2 become descriptive ones. In this file, nothing outside the preview routine and these four handlers needs to move.

For verification, the project should build cleanly. The design preview should render the date and amount centred both ways. The payee and amount-in-words lines should be left-aligned and vertically centred, as before. A test on the handlers should pin down that a positive entry is stored unchanged and that a negative entry is stored as its absolute value, for each of left, top, width and height.